In the method that builds the output table, GetDataTableForOutPut1, the local variables for the six columns are named column, column2 through column6. Nothing in those names says which column is which, so a reader has to look at each constructor argument to tell them apart. Rename them so each name says which column it holds. The table's columns, their names, their order and their string types must not change, since callers probably depend on them.

GetDataTableForOutPut1 creates an empty DataTable and adds six string-typed columns in a fixed order: Feature, NumberOfAvailableLic, UserName, HostName, IPv4 and LicHandle. Each DataColumn goes into a local named column, column2 and so on up to column6. Only the number tells them apart, so it is easy to set the type or add the wrong variable when editing one. The names are the only problem. The behaviour is fine.

I'll name each local after the column it builds: featureColumn, availableLicColumn, userNameColumn, hostNameColumn, ipv4Column and licHandleColumn. The code also suggests a bigger change, such as a helper or a loop over an array of column names, which would remove the repetition. I'm keeping it to a pure rename so the method keeps its shape and the change has no chance of changing behaviour. The string column names passed to the constructors, the Type.GetType("System.String") calls, the order of the Columns.Add calls and the return of table all stay exactly as they are.

These are method locals, so nothing outside the method refers to them and no other code needs to change. Callers that look up columns by name or index are unaffected, but a quick look at how the returned table is used wouldn't hurt. A test should check that the returned table has exactly six columns, with those names, in that order, each of type String.